The shift plan form has three gaps. After the change made in the edit handler that ends by redrawing the plan, the plan is not marked as unsaved, so that edit can be lost without a warning. The toolbar Save button does nothing. When the plan is emailed, the Excel workbook should go into the temp folder and not the normal location.

Right now the handler that edits currentlyShownShiftPlan only calls displayShiftPlan at the end. It never sets changesNotSaved, so unsaved-change prompts will probably skip this edit. I set the flag right after the redraw, inside the same If, so it is only set when the edit really happened. For btnSave, I add it to the Handles clause of mnuShiftplan_Save_Click. Copying the body would let the two drift apart, and the "No shiftplan loaded" guard then covers both controls.

For the Excel export, createExcelShiftPlan gets only excelFileName. When emailExcelfile is true, I put tempFolder and a backslash in front of it. Otherwise the path stays the same as now. I still need to check three things: whether tempFolder already ends in a separator, whether the folder exists, and whether the later attachment code looks for the file under the same full path. Tests should check that the Save button saves, that the edit triggers the unsaved prompt, and that an emailed export lands in tempFolder while a plain export does not move.